When an application tries to use more than its pre-booked reserve, the test only checks for the generic "超出當初所預框的金額" text. That does not show which budget line went over. The test should require the full message, naming the plan code B01, account P101 and purpose 511 before that text, so the alert stays specific.

In MainPageTests, the reserve scenario books 1000 against a reserve word number. It then submits 1500 against it and asserts only that the html contains "超出當初所預框的金額" and that no actMain row with memo "超出預框" was saved. A message that dropped the line identification would still pass. When an application has several budget lines, the user could not tell which one is over. I am tightening the assertion to the whole string "計畫代碼：B01;會計科目：P101;用途別：511 超出當初所預框的金額".

An alternative is a regex or separate Contains checks for each code. The exact string is better because it also fixes the separators and the order. I leave the zero-row check as it is, since the refusal itself must not change. The page code that builds this message probably needs a look to confirm it prefixes the line's codes in exactly this format.